The handler for the 13_26/13_27 replies (error code plus remaining mana-bottle count) reads raw fields off the stream by hand. It should decode them through the project's message type, like other handlers do, so the reply format is defined in one place. The doc comment should also note that both replies share this format.

Right now Fun_13_26 pulls the stream from the INetData and reads a ushort code with proto_util.readUShort. If the code is nonzero it shows the error through ErrorCodeManager and returns. Otherwise it reads a uint with proto_util.readUInt into MeVo.instance.MpBottle and calls DataUpdate(15). The wire layout is therefore hard-coded in the handler. If the protocol changes, this handler will quietly drift from whatever message class describes the same reply.

I'll build a SkillUseMpBottleMsg_13_26, call read on the memory stream, and use msg.code and msg.restNum. I need to check that this class exists with those fields and the same ushort-then-uint order. I'll keep the early return on error, so the bottle count is still not touched on failure. Since 13_27 probably routes here too, I'll state in the comment that both share the format. A test should confirm that a zero code updates MpBottle and fires update 15, and that a nonzero code shows the error and leaves MpBottle unchanged.